The drawing commands lock the active document but release that lock only when they finish normally. An early return or an exception inside the transaction leaves the document locked. The lock should always be released however the command exits, so later commands can still edit the drawing.

Right now this method takes `doc.LockDocument()` into `docLock`, does all its work inside a transaction, and calls `docLock.Dispose()` only after `trans.Commit()` on the normal path. If anything inside the transaction throws, control jumps to the catch block and the lock is never released. The sibling commands have the same shape. One of them never keeps the lock at all. Another disposes it by hand before each early return. A third has a comment admitting that returns skip the release.

I'd rather not add more hand-written `Dispose` calls or a separate try/finally around each body. Instead I'll make the lock a C# 8 `using` declaration, so it is disposed whenever the enclosing scope is left. That covers returns and exceptions without the manual calls, which I then delete. After leaving the scope the lock is already gone, so the exception handler doesn't touch it anymore. A test should make the transaction throw and then check that the document can be locked again.